The CAN firmware update start routine, StartCANDFUAsync, crashes with a NullReferenceException when nothing has subscribed to its failure, progress or state-change events. A caller that only awaits the method, or subscribes to some events but not others, gets a null-reference crash instead of a clean return. This happens, for example, when the supplemental DFU service is missing. The crash hides the real reason the update stopped and can break an otherwise successful update. Raising these notifications should never throw, whether or not anyone is listening.

In StartCANDFUAsync, every notification is raised with a direct Invoke on the event field. This covers OnDfuFailed for each missing piece (a null device, the supplemental DFU service, the control-response characteristic, the DFU control characteristic, and the failure to enter DFU mode). It also covers OnDfuProgressChanged ("Initiating file transfer") and OnDfuStateChanged with DfuCompleted inside the completion handler. A C# event with no subscribers is null, so each of these calls throws when nobody has attached a handler. On the failure paths, that exception replaces the early return the code intends. On the success path, a missing progress subscriber aborts the transfer before it starts. A missing state subscriber throws inside the completion callback, and probably nobody observes that exception.

The fix is to raise each event with the null-conditional form, OnDfuFailed?.Invoke and the matching form for the other two. It reads the delegate once and skips the call when it is null. That is the idiomatic pattern, and it also avoids the race where the last handler is removed between a null check and the call. Another option is to initialise each event with an empty delegate so it is never null. But that changes the declarations elsewhere, and any other raise sites would still depend on it. The per-call form is local and obvious. The event payloads stay exactly the same, so subscribers see no difference. I should probably check other methods in this class for the same bare-Invoke pattern, because the same crash would apply there.

One edge case is the null-device branch. It raises OnDfuFailed but does not return, so it falls through to _device.Services. Adding the null-conditional call does not change that flow. The branch still needs a look on its own, because it will throw after the notification either way. I am keeping this change to the event raising so the behaviour it fixes stays clear.

Tests should call StartCANDFUAsync with no handlers attached, using a device that lacks the supplemental DFU service. They should assert that the call completes without throwing. A second test should attach a handler and assert that it still receives the DfuErrorEvent with the expected message. For the success path, a fake device should reach the completion callback with OnDfuStateChanged unsubscribed and finish normally, and with a subscriber attached it should still receive DfuCompleted.